In the star search panel, dataset galaxy dots currently get one of three halo rings by broad shape: elliptical-like, irregular, or spiral. The rings are now meant to mark dwarf galaxies and small spirals instead. Dwarf ellipticals and dwarf spheroidals should get the distinct ring, and every other galaxy the plain one, so the dots match the intended meaning.

Right now GalaxyDotHalo looks up the galaxy in GalaxyCatalog by id. It gives HaloKind.EllipticalGalaxy to Elliptical, DwarfElliptical, DwarfSpheroidal and Lenticular, HaloKind.IrregularGalaxy to Irregular and DwarfIrregular, and HaloKind.SpiralGalaxy to everything else and to unknown ids. That grouping is by shape, but the rings are now read as "dwarf" versus "small spiral" versus plain. So giant ellipticals and lenticulars wrongly get the dwarf-looking ring, and irregulars get a ring that no longer means anything for them.

I will narrow the first branch to DwarfElliptical and DwarfSpheroidal only and send all other morphologies, including unknown ids, to SpiralGalaxy, which now acts as the plain ring. No GalaxyMorphology value here corresponds to a small spiral, so IrregularGalaxy is no longer returned from this method. I will say that in the doc comment instead of inventing a mapping. Under the new grouping DwarfIrregular also gets the plain ring. A test should pin the result for each morphology and for an id missing from the catalog. I still need to check whether anything else relies on IrregularGalaxy coming back from here.